The R061015168 form under T061015087 still reads its report data as HXZGSB10071Request from the T961015 namespace. It should bind to the income-tax request type the form's data now uses, HXZGSB10109Request. As things stand, the cast returns null and the form cannot read its data.

The Root property in this form casts helper.ReportData to HXZGSB10071Request using `as`, and that type comes in through the eTax.Data.Report.DOM.T961015 import. The request type this form is meant to work with is probably HXZGSB10109Request, which sits in eTax.Data.Report.DOM.IncomeTaxForms. If ReportData is that type, the `as` cast returns null. Every getter that goes through Root would then fail or show nothing. I will switch Root's return type and its cast to HXZGSB10109Request. I will also drop the T961015 import and import IncomeTaxForms in its place.

Sibling files in the same form and the parent R061015087 form make the same namespace swap, so I keep them consistent with this one. I still need to check that every member reached through Root exists on HXZGSB10109Request with the same shape. A test should load the form with HXZGSB10109Request data and assert that Root is not null and that its fields bind.